Two JSON serialization problems in the Tutor.Foundation.json model classes. A user's `userType` is not serialized or deserialized with the custom user-type format. The login-style payload writes and reads a key named "persistent " with a trailing space, so clients sending "persistent" are ignored. Both should match the expected wire format.

Right now the UserType property carries `ItemConverterType = typeof(UserTypeConverter)` on its JsonProperty attribute. Json.NET applies an item converter to the elements of a collection, not to the property's own value. UserType is a single enum-like value, so the converter is probably never invoked, and the default enum handling applies instead. The fix is a property-level `[JsonConverter(typeof(UserTypeConverter))]` attribute, with the JsonProperty keeping only the name and null handling. I could set `ItemConverterType` differently, but no variant of it targets a scalar. I will still check that UserTypeConverter's CanConvert accepts UserType.

The other bug is a typo. The `Persistent` property's PropertyName is "persistent " with a trailing space, so a "persistent" key never binds and the value stays false. I will trim it. Clients that depended on the spaced key would break, but that is probably unintended.

Tests should round-trip a user object and check that `userType` comes out in the converter's format. They should also deserialize `{"persistent": true}` and check that Persistent is true.